When the output file already exists and is longer than the new data, the result keeps stale bytes from the old file at its end. Separately, loading a software image fails if the file is read-only. The output should contain only the new data, and read-only images should load.

The output stream comes from File.OpenWrite on textBoxOutputFile.Text, which may be the input name with "_out" inserted. OpenWrite opens an existing file without truncating it. If a previous run produced a longer file, the tail of the old content stays after our writes and the output is corrupt. I am building the FileStream myself with FileMode.Create, which truncates an existing file or creates a new one, plus FileAccess.Write. Adding a SetLength(0) call after OpenWrite would also work, but that is easier to forget. I am using FileShare.None so nothing else can touch the file while we write it. The existing ArgumentException handler still has to cover bad paths.

Reading textBoxSWFilepath.Text uses File.Open with only FileMode.Open. That asks for read-write access, so it probably fails on read-only files or read-only media even though we only read. Passing FileAccess.Read fixes that. The 128 KiB size check and the finally block stay unchanged. A test should write a short output over a longer existing file and check the exact length. A second test should load a software file marked read-only.